The toolbar button labelled "Hold", which pauses redrawing of the memory view, is named toolStripButtonGo in the code. That misleads anyone reading the redraw guard or the click handler. Its name should match what it does, with no change in behaviour.

Today the redraw guard in the update path skips drawing when toolStripButtonGo.Checked is true. The click handler toolStripButtonGo_Click flips Checked by hand and then calls leaveEvent to force a refresh. The button's Text is already "Hold", and the comments already call it Hold. Only the identifier says "Go", which reads as the opposite of pausing. So I'll rename the field to toolStripButtonHold and the handler to toolStripButtonHold_Click. I won't touch the logic, because the toggle and the forced update are correct as they are.

The rename has to reach several places. The designer file declares the field, adds it to the toolStripAddress items, sets its Name, and wires the Click handler. Its image is loaded by the resource key "toolStripButtonGo.Image", so changing that key means the matching entry in the .resx probably needs renaming too. The tests look up the button by its field name through reflection, using a string, so the compiler won't catch those lookups. They need updating so that fill() and HoldStopsRedrawsAndReleasingItRedraws still find the button. Those tests should then keep passing unchanged: Hold blocks redraws, and releasing it redraws.